In LocalData's setup, the two byte arrays handed to DataEncryptor are named cbytes and dbytes. The names don't say which array is the key and which is the IV. Readers have to count bytes to tell them apart. The names should state each array's role so future edits don't mix them up.

Right now the constructor builds a 24-byte array called cbytes and an 8-byte array called dbytes, then passes them to DataEncryptor in that order. Besides the array lengths, the comments above each one ("key placeholder", "IV placeholder") are the only hint at their roles. The existing comment warns that saves made with one key and IV only decrypt with the same pair, so swapping or editing the wrong array would quietly break old saves. I'll rename the arrays to key and iv so each name matches its comment and the order of the DataEncryptor arguments reads plainly.

The contents, the lengths and the argument order stay exactly as they are. That means no existing save data is affected. This is a local rename inside one method, so no other references need updating. The same kind of clarity rename is happening elsewhere, for example c2 becomes activeCandy and str becomes _error. A test could confirm that data saved before this cleanup still round-trips through _dataEncryptor afterward.